A hero that has evolved and gone past level 1000 can't bulk-buy levels. The second click on its cell, which should buy as many levels as the gold covers, buys the wrong number or none. The total price for several levels also seems to apply the upgrade cost relic discount twice. Evolved heroes should level up in bulk like any other hero, at the correct relic-discounted price.

The affordable-levels calculation inverts the geometric price sum against BaseUpgradePrice. It then caps the result at GameSetting.HeroEvolveRequiredLevel - Level. For an evolved hero already above that level, probably 1000 going by the neighbouring test, the cap is negative, so Mathf.Min returns a negative count and nothing is bought. The cap should be MaxLevel - Level instead, which I expect takes the evolve state into account; I still need to check how MaxLevel is defined for evolved heroes. The total-price method also has a problem. It multiplies the sum by (1 + ArtifactEffect.UpgradeCostModifier), but BaseUpgradePrice already includes that modifier, so the discount is applied twice. It also disagrees with the count method, which uses the raw BaseUpgradePrice. I'll return the plain sum and add a comment saying the modifier is already in the base.

The test puts hero 1 at level 1200 with one evolve, all passives unlocked, and the upgrade cost relic (artifact 5) at level 25, which halves the cost. It gives the hero gold equal to eight times the next level's price. A second click should then buy exactly 6 levels, reaching 1206. The remaining gold should equal the starting gold minus the geometric sum for 6 levels, checked with a relative tolerance. The test also checks that no exceptions are thrown.